The Xamarin game tests read the current popup's message picture by repeating a long cast expression every time. It digs the "ImgMessage" image out of the top popup, casts its source to a file image and reads the file name. This noise buries what each assertion checks, and any change to how the message is found would need edits in many places. Tests should be able to state the expected popup message briefly. Also, the filter that skips the already-solved pair in the paused-level test has a redundant condition and should say only what it means.

Right now every test that checks which popup appeared writes the whole chain inline: take Popup, look up the Image named "ImgMessage", cast its Source to FileImageSource and read File. This happens for the no-coins popup when opening locked category 3, the level-completed and get-more-coins popups in the level flow, the level-paused popup when going back into LevelBtnN2, and the no-internet popup when tapping the free-coins icon offline. It is the same expression five times. The only part that differs from one assertion to the next is the expected file name.

I'll add a static PopupMessage property next to the existing Popup property in the shared test helpers, with a short comment. Then each assertion compares the expected png name against PopupMessage. I'm making it a property rather than an extension method on PopupPage because every call site asks about the top popup, the same thing Popup already returns. A property reads more like a plain fact, just as Popup does. The cast stays as it was, so a popup whose image isn't file-backed still fails loudly inside the helper. If no popup is open, it still fails on a null reference. Neither behaviour changes.

Separately, the paused-level test replays the remaining pairs with Pairs(1, 2).Where(p => p != solved && !p.SequenceEqual(solved)). The reference inequality adds nothing. Any element that is the same reference as solved is also sequence-equal to it, so the SequenceEqual check alone already excludes it. I'll cut the filter down to that one check. It selects the same pairs, and it no longer suggests that reference identity is part of the rule.

There's also a small tidy-up in the WinForms test helpers. The Mismatch helper goes away, and the comment on Pair now describes only the matching pair. Before removing Mismatch, I should search the WinForms tests to make sure nothing still calls it. No new tests are needed. The existing assertions should keep pinning down the same popup file names, and the paused-level test should still show that replaying the remaining pairs raises MaxUnlockedLevel to 3.